The Campinas NFS-e service's EnviarLote and EnviarLoteCancelamento take a parameter named _xdoc, and their documentation calls it "lote assinado". That wording suggests callers should pass the signed XML text. The methods actually expect a path to the signed lot file. Callers who pass XML content get a failure that is hard to understand. The parameter name and its documentation should say plainly that a file path is expected. The methods' behaviour should not change.

Both methods check the string with string.IsNullOrEmpty and then call XmlDocument.Load on it. Load treats its argument as a URL or file path, not as XML markup. EnviarLote already has an inline comment saying the argument is a file path, the one returned by getDocXML. The public name _xdoc and the doc comment "lote assinado para envio a prefeitura" contradict that comment. Someone reading only the signature or IntelliSense would likely pass XML text, and Load would then fail trying to resolve it as a path.

I could make the methods accept either form, for example by sniffing for a leading '<' and using LoadXml. That would change behaviour and add guessing. Since the real contract is a path, renaming the parameter to caminhoLote and rewriting both <param> descriptions as "caminho do lote assinado…" describes the current contract without changing it. The underscore prefix also reads like a private field, which is another reason to rename. The body otherwise stays as it is: the null/empty check, the Load call, and the hand-off to NFSeCampinasWS.GetWS_Abrasf(tipoAmbiente).enviarLote or cancelarNFSe.

Renaming a parameter is source-compatible for positional callers. Callers that use the named argument _xdoc: would break, so I still need to check the rest of the solution for such uses. The doc comments' param names must match the new name, or the compiler emits an XML-doc warning. No behaviour changes, so existing tests should still pass. A useful test would load a real signed lot file through a path and confirm the request is built.